The crosshair key handling and the Y-limit calculation hard-code 125 Hz, 8000 Hz and 130 dB. These duplicate the chart's own axis limits, so if the axes change the checks silently disagree with the graph. Keypress range checks and the level cap should follow the chart's configured bounds and not separate copies.

Today the keypress path returns early when CrossHairCtrl[(int)side].X is below 125 or above 8000. The Y-maximum helper returns a flat 130 when the hearing-aid branch does not apply. With the extended-range checkbox ticked, it returns the smaller of 130 and the aid's max signal level at nDataPointResults. These literals probably mirror the MinX, MaxX and MaxY values the chart already uses, but nothing ties them together, so editing one side leaves the other stale. I will replace the literals with MinX, MaxX and MaxY rather than add new named constants, because the bounds should come from one place.

First I need to confirm that those members hold exactly 125, 8000 and 130 in the same units, Hz and dB on a plain scale, so that behaviour does not shift. The comparisons stay strict, so 125 and 8000 themselves remain accepted. The ExtendedLimit branch and GetYMin are untouched. The comment that mentions 130 may deserve rewording. Tests should pin down that X at exactly MinX and MaxX is handled and values just outside are ignored. They should also check that the Y cap equals MaxY without a hearing aid and is min(MaxY, aid max) when extended range is checked.